The lock-task lighting block works, but its variable names are misleading. The list of lock labels to light is called `looksLemp`, its loop variable is `looks`, and the inner loop variable is `select`, which reads like the LINQ keyword. Someone reading the code has to work out that all three mean "a lock label". I want these names to say what they hold, so the dedupe-and-light logic for lock labels can be followed at a glance. Behaviour, log text, dictionary contents and queued light data must stay exactly as they are.

When there is a lock task and `RFIDLockTask == 1`, this block loops over the lanes in `orderQuyu`. For each lane that has an entry in `LockTaskList`, it goes through that lane's `LempContectTable` entries. It adds a label to a local list only if no label already in the list has the same `GatewayID` and `NodeAddr`. Every label is still recorded in `LockTaskXiangDaoList` under the key "GatewayID_NodeAddr", with the lane part of `quyu` (the piece after the 'X') added once. After that, each distinct label gets a `LempLiangData` enqueued on `LiangDengDataQueue`, showing `temptask.fhtbh` with `Ldbs` "O", plus a diagnostic `Information` string.

The logic is sound; the names are the problem. `looksLemp` reads as "looks", though the comment and the log text show it means lock labels. The per-entry variable is `select`. That is legal C#, but it is a contextual keyword, and it looks odd inside an `All(d => ...)` lambda next to `d`. The final loop calls the same kind of object `looks`. Three names for one concept, none of them accurate, make the dedupe condition and the dictionary key building harder to check than they need to be.

I will call the collection `lockLemps` and use `lockLemp` for a single label in both loops. That keeps the existing "Lemp" spelling that matches `LempContectTable` and `LempLiangData`, so the new names fit the codebase instead of bringing in a third spelling. I considered going further. I could pull the repeated `GatewayID.ToString() + "_" + NodeAddr` key into a local, or compute `quyu.Split('X')[1]` once per lane. Both would be reasonable, but they change the shape of the code, and I want this step to be a pure rename that is obviously behaviour-neutral. Those cleanups can come separately.

Reusing `lockLemp` in two loops is fine because the inner `foreach` and the later `foreach` are sibling scopes, not nested ones. C# only rejects a local that reuses a name from an enclosing scope. I still need to check that nothing in the enclosing method already declares a local or parameter called `lockLemp` or `lockLemps`. If one exists, the compiler will report it, and I would pick a different name. The lambda parameter `d` does not clash with anything. The log strings such as "找到RFDI：" and "添加RFDI：" and the `Information` interpolation keep their literal text; only the variable they read changes.

Nothing outside this block needs to change. The renamed identifiers are all locals, so no other member or file refers to them. `LockTaskList`, `LockTaskXiangDaoList` and `LiangDengDataQueue` keep their names and their use.

There is no new behaviour to test, so the useful check is equivalence. Suppose two lanes share one lock label and a third lane has its own label. After the block runs, exactly two `LempLiangData` items should be queued, with the expected `GatewayID`, `NodeAddr`, `CaseUnit` equal to `fhtbh`, and `Ldbs` "O". The shared label's entry in `LockTaskXiangDaoList` should hold both lane parts once each. That should hold both before and after the rename. A clean build also confirms that no name is left undefined or shadowed.